At the near edge of the view area the view should reach the full area, with no border left. Today it still keeps a small border there, because the distance-based border is computed over the wrong depth range. The border should run from its full width at the far edge down to nothing at the near edge.

In LateUpdate, minDepth and MaxDepth come from Bounds.center.z minus and plus Bounds.size.z. Size is the full depth of the bounds, not half of it. So the range fed to MathLibrary.Remap is twice as deep as the view area and spills past both faces. For the test area (z -130..-30) that makes the range run from -180 to 20. Because of this, the curve is evaluated only over the middle of its 0..1 input, and its ends are never reached. At z -30 a border of 2.5 is left. The fix is to use Bounds.extents.z, which is half the size, so the remap spans exactly the bounds' depth.

The test has to follow. Its summary comment gives the border as 20 at z -180 to 0 at z 20. The row clamped to the near face (input z 0, clamped to -30) should then land on the corner, 100 and 0, instead of 97.5 and 2.5. The far-face row and the mid-depth row at -80 keep their current expected values. I should still check that they hold against the actual curve.